On the Prosthetics page, the patient name filter misbehaves. When the page is opened with a patient in the query string, any name the user types is overwritten on the next postback. Clearing the filters leaves the name in place. Excel export builds its file name from the locale's date-time text, which can contain slashes, colons and spaces that break the download name. The grid header never gets the "locked" style, so it does not stay fixed while scrolling. All of these should work as users expect.

When a patientIcn is in the query string, the page load copies PatientICN into txtPatientICN and PatientName into txtPatientName on every request. So whatever the user types into the name box is replaced before any handler sees it. I only want to set the name on the first load, so I guard that assignment with !Page.IsPostBack. The ICN assignment stays unconditional. The clear handler empties the other textboxes and properties but skips the name. It needs to blank txtPatientName too and reset PatientName in the same chained assignment before filterData() runs. Otherwise the clear leaves a stale name filter in place.

The export concatenates DateTime.Now.ToLocalTime() as text, which gives culture-dependent output with separators that are not valid in file names. A fixed format string, yyyyMMdd_HHmmss, keeps the name predictable and sortable. The ".xls" suffix stays.

grdMSProsthetics_RowDataBound loops over grdMSProsthetics.Rows and tests whether a row is both a DataRow and a Header. No row can be both, so the "locked" class is never set. Looping over the rows inside a per-row event is also the wrong shape. The event already hands me the row, so I check e.Row.RowType against Header and set the CssClass on it directly. In the paging-button setup, the page-1-of-1 branch disables btnFirstPage and btnPrevPage along with next and last.

Tests should cover these cases:
- A typed name survives a postback when patientIcn is present.
- Clearing empties both the name textbox and the name filter.
- The export file name has no slashes or colons.
- Only the header row carries the "locked" class.